Tests that pick a dropdown entry by its visible text repeat the same lookup logic. The local board tests keep a private helper for it, and the online board tests write the lookup out inline. Both suites should share one way of selecting a TMP dropdown option by label, so they stay consistent and easier to read.

The local board test class has a private static helper that sets a TMP_Dropdown's value to the index found by options.FindIndex on matching text. The online board tests need the same thing and inline the identical expression when switching the image dropdown to "guest_0". I want one shared definition. The static Scene class already holds test-wide helpers like Load, Data and Last, so it is the natural home. I'll give it a public static Choose there, remove the private copy from LocalBoardTests, and have OnlineBoardTests call it. The existing Choose calls in the local tests probably resolve to the new one through a using static of Scene; I need to confirm that both test files import Scene that way. Otherwise the calls won't compile. I'm using the fully qualified TMPro.TMP_Dropdown so the Scene file doesn't need a new using directive.

The behaviour stays exactly the same, including the edge case: if no option matches, FindIndex returns -1 and that is assigned to value as before. I'm not adding validation here because that could change what the current tests observe. The existing assertions already cover this path, for example that ImageName[0] becomes "guest_0" and that the raw image width updates after a frame arrives. No new test is needed beyond those suites still passing.